When the cat steps onto a different physics body, it gets shoved sideways even if that body isn't moving. The stale reference position from before seems to be used as the body's motion. Standing on a newly reached, still platform should leave the cat in place.

In PlayerMovement the cat follows whatever body it stands on. It takes connectedBody.position minus connectionWorldPosition and divides by Time.deltaTime to get connectionVelocity. The trouble is that connectionWorldPosition is only refreshed inside the same branch that computes that movement. That branch is probably guarded by the body being the one from the last step. On the first contact with a new body, the stored position still belongs to the old body or is unset. The next difference then reads as a large jump, and the cat is pushed. I'll record connectedBody.position whenever there is a connected body, so a new body is measured from where it actually stands. I'd rather do that than special-case the first frame.

The existing moving-platform test in MovementTests must still carry the cat. I'll add a case to it: a kinematic ground at x 20, the cat placed on it, one frame to settle, then half a second of running. The cat's x should not drift.